Simplified-method masonry materials, both the plain variant and the DIN EN variant, lose the stone strength and butt-joint setting they are built with. Their constructors should keep these values, so simplified materials report the strength and joint option the user entered.

Today both MaterialSimpleMasonry and MaterialSimpleMasonry_DIN_EN take brickType, stonestrength, mortar and buttJointMortared, yet they call base(id, name) and drop the rest. Their doc comments even say the arguments are ignored. So a material created with strength 12 and a mortared butt joint does not report those values. I will have both constructors pass all six arguments to the base constructor that takes them. I won't set the fields one by one in each derived constructor, because that would copy the base's work twice. The MaterialSimpleMasonry comment says the simplified brick type is none. I still need to check how the base treats the brickType it now receives, so that this stays true.

The doc comments on both classes need rewriting to match. For the test, I will build one instance of each class through the MaterialCommonMasonry type, with strength 12 and buttJointMortared true. It should check that Stonestrength and ButtJointMortared come back as 12 and true for both.